Loading a saved draft slot in the main form can bring back the wrong sheet. The restore code sets the field, street and sample combos, but the lists are not rebuilt for the saved street and the matching sheet's 编号 is never read. A draft saved on another street therefore comes back against whatever sheet is currently loaded. Loading a slot should restore the draft together with its own sheet. The saved problem text, score and specific flag should still be applied.

Right now the load menu handler detaches the SelectedIndexChanged handlers of cbField, cbStreet and cbSample. It then sets SelectedItem on each from entity[index] and reattaches the handlers. Because the handlers are detached, nothing rebuilds cbStreet for the restored field or cbSample for the restored street. So if the draft's street differs from the current one, its sample is usually not in the list, and the old selection stays. The current sheet's 编号 is also never read again. The restored problem text and score end up attached to another sheet.

My fix is to stop detaching the handlers and let each SelectedItem assignment cascade. The field handler rebuilds the street list, the street handler rebuilds the samples, and the sample handler loads the sheet. Those handlers also overwrite txtProblem with the sheet's issue text. That is why txtProblem, cbScore and cbSpecific have to stay where they are, after the selections, so the saved values win. I'll rewrite both comments to match.

One edge case remains: if a saved value is no longer in the rebuilt list, such as a sheet already sent, the previous selection stays. I'll note that in the comment. A test should save a draft on one street, switch streets, load the slot, and check that the street, sample, sheet and problem text all match the draft.